In HistorySidebar, the local variable that holds the capture rectangle's width is named `scrollbar`. The name misleads readers into thinking it is the scrollbar's width or position. It should be renamed to describe what it holds, and behaviour must stay exactly the same.

The code computes the width of the list area to capture. It takes Rows.ActualWidth minus 20, clamps that at zero, and snaps it to device pixels by rounding with dpi.DpiScaleX. The comment says the scrollbar is left outside the capture, so the value is the width of the captured region, not the scrollbar. The name `scrollbar` says the opposite. The next line passes it as the width of the `fullList` Rect, and anyone reading that has to stop and work out that it is not a scrollbar measurement.

I'll rename it to `captureWidth` and leave the expression alone. Renaming it to something like `widthWithoutScrollbar` is also possible, but the comment already explains why the scrollbar is excluded, so a shorter name is enough. The variable is local and only feeds `fullList`, so no other code needs to change. Nothing behaves differently, so no new test is needed, and any existing tests should pass unchanged.